When a beatmap has a malformed hit object line, the runtime log reports the problem twice. The beatmap loader's warning also gives a line number that seems to be one lower than the actual line in the .osu file. Mappers and support staff rely on this warning to find the broken line, so each bad object line should produce exactly one warning that names its real, 1-based line number.

In the beatmap loader's parse loop, `lineIndex` starts at 0. Its catch block logs "Beatmap load threw warning (...) at line" with that counter, whatever `currentSection` is. My reading is that the count is zero-based, so the logged number is probably one below the file's line. When the failing line sits in `[HitObjects]`, the objects' own load in `HitObjectManager.LoadSection` also reports it, so the same broken object appears twice in runtime.log. I will start the counter at 1. In the catch, I will skip logging when `currentSection` is `BeatmapSection.HitObjects` and leave a comment pointing to `HitObjectManager.LoadSection`. Errors in other sections still get logged by the loader, now with 1-based numbers.

I am keeping the object loader's report and dropping the beatmap loader's one, because the object loader is where hit objects are actually interpreted. I still need to check that `HitObjectManager.LoadSection` logs with "threw warning" text and a 1-based line number of its own. For the test, I will write a small map whose tenth line is an object with a non-numeric time (`xx`), followed by a valid object. I will build the `Beatmap`, load its hit objects, and assert that runtime.log holds exactly one "threw warning" line and that it contains "at line 10" followed by the same lookup suffix.